Each transport list should keep its own GPS distance, but it does not. When a driver switches to another list, the distance total shown and carried on is the previous list's, not the new list's. Separately, the saved position that goes with each stored total lags one point behind the distance it belongs to. The distance should resume from the right place after a restart. Switching lists and back should show each list's own unchanged kilometres.

Where the list is set, the code reloads GpsVzdalenostKmCelkem with GPSVzdalenostKmSoupiska_nacist(GlobalVars.Aktualni_soupiska_TransportID). That global still holds the old list at that point, because it is only assigned further down. So the new list inherits the old list's total, and the next save writes that total under the new TransportID. The fix is to read for the transport_id argument. I prefer that to moving the assignment of the global up, since the argument is already the value I mean.

In the GPS tick, the segment is added to the total, and then GPSVzdalenostKmSoupiska_ulozit_DB stores the total with KruhStredLocation, the old centre. Only after that does the current position become the new centre. The stored pair is therefore mismatched: the total includes the segment up to GpsCurrentLocation, but the point saved with it is where that segment started. If the saved point is reused as the centre after a restart, the last segment is probably counted twice. Saving GpsCurrentLocation keeps total and point consistent.

One side effect needs a check. The comment says the null check in the save routine used to skip the very first save when there was no centre yet. Passing the current location probably means that first save now happens, which seems right but is worth confirming in GPSVzdalenostKmSoupiska_ulozit_DB.

A test should do the following. Drive on list 1, switch to list 4, and drive a known step. Check that list 4's increase is only that step, added to its own total. Then switch back and check that list 1 shows exactly its earlier kilometres.